When no professional is assigned, generating the validation report or the history report fails: the professional lookup runs with an empty id and the database rejects it. With no professional, the report should still print, just with the professional's details left blank.

Right now vlprofid is glued straight onto the end of the query after "p.profid=". When it is null or empty, the statement ends with a bare "=". That is malformed SQL, so TNSBD.ZALTEMEX_QTConsulta fails before cFillHist is refilled. I want an empty id to give a valid query that matches no professional. So I pass "0" when String.IsNullOrEmpty(vlprofid) is true and leave other values as they are. The code that reads cFillHist then sees no rows, which is the same path it already takes for an unknown professional. I could skip the query for an empty id, but that would need a second code path around cFillHist. Substituting "0" keeps the flow the same. This relies on 0 never being a real profid, which I should confirm.

The same concatenation pattern appears in the history report, which uses vGProfId, and in the validation report's BeforePrint, which uses vrutafirma. Both get the same guard. In BeforePrint, vgHistoriaID should also start as "0" instead of "". IsNullOrEmpty does not catch an id that is only whitespace, and that case would still produce broken SQL. A test should print with an empty professional id and check that the query runs and returns no rows. It should also check that a valid id still returns that professional.